The volume sliders map to the wrong decibel range. A slider at zero gives -88 dB instead of the -80 dB silence floor, and the midpoint gives -44 dB. Dragging Master or Game down to -80 does not reach the mixer. Sliders should span -80 to +3 dB so that zero really silences and muting restores the previous level.

ConvertDisplayToVolume computes p*88 - 88. A slider at 0 therefore lands at -88, below the -80 that the rest of AudioManager treats as silence. The Master and Game setters send only an exact -80 down the mute path. In the Master setter, that path records MasterRestore and sets MasterMute but never writes _Master or calls SetVolumeLevel, so a slide to the floor never reaches the mixer. Game's -80 goes through GameMute, which then sets Game to -80 again. That second call is caught by the -80 check and never reaches the mixer, because GameMute's early return cuts it off. I want 0 to 1 mapped onto -80 to 3 dB (p*83 - 80). I will make the Master -80 path write the level and the mixer. I will let Game's -80 fall through once GameMute is already set. While I am here I also want to fix a few related problems. SaveChannelVolumePP ignores its argument and skips Master. Awake keeps running after destroying a duplicate. Music goes through PlayOneShot, which does not loop, and a saved mute is not applied at start.

The settings test should pin that a slide to 0 shows Master -80, and that 0.5 shows -38.5. Muting Master shows -80, and unmuting returns to -38.5 rather than the stale -44. A unit test should also cover that a single AudioManager instance survives and that GameMute restores -10 after a slide to -80.